Callers of ConfigCategories.BindConfig pass the allowed-value range under different argument names: some write `range:`, others `acceptable:`. This inconsistency is confusing and makes the call sites harder to read and keep in line. Every call site should use the one name `acceptableValues:`.

In EitrShield, the absorb share and the shield duration are bound through ConfigCategories.BindConfig with a named `range:` argument that carries an AcceptableValueRange<float>. Other abilities and systems pass the same kind of value under `acceptable:`. So the same parameter is spelled two ways across the project. The name `acceptableValues` matches BepInEx's own ConfigDescription terminology, so settling on it reads naturally. I'm probably renaming the parameter on BindConfig itself instead of adding an alias. An alias would keep both spellings alive, and that is the problem I'm trying to remove.

Renaming a named parameter breaks every call site that still uses an old name. Each one has to switch to `acceptableValues:`, including the EitrShieldAbsorb and EitrShieldSeconds bindings here and call sites in files I haven't opened yet. The BindPerRank helper still needs a look, in case it forwards its max through the old name. The bounds themselves stay the same (0.1–10 and 3–120). A clean build is the main check. A test could also confirm that the bound entries still clamp to their ranges.